The premium purchase check-answer test skips its second half whenever a guest is signed in. A guest left signed in by an earlier test makes that happen. The test should always cover the member case, so it can't pass without checking the payload request.

Right now the test opens the inventory and answers C2G_PREMIUM_BUY_ACK with NO_DATA. It expects the refusal text from string 1482 and no C2G_PAY_LOAD_REQ. Then it returns early if PublisherStandIn.LoginType equals LoginTypeGuest. In that case the plain answer for shop index 24001 never runs. The comment I'm adding records that a guest signed in by an earlier test stays signed in on the device. So whether the assertions run depends on test order, and a green result can hide missing coverage. Keeping the guard means accepting that. I would rather state the precondition. I'll sign out through Fenvirio.FenvirioSDK.Auth.logout() right after InvenWorld.Open() and drop the early return. Whether PublisherStandIn is still needed anywhere else needs a separate look.

The NO_DATA half should still behave the same for a member: refusal popup, no payload request registered. The package-buy test in InventoryTests has the same guard, so it gets the same sign-out and loses its early return. With the guard gone, the test pins two things unconditionally: after the plain answer, MemDisconnectCheck holds C2G_PAY_LOAD_REQ, and CGUISummonMgr's StoreIndex is 24001.